The database restore tool still calls its helpers through the old `Utils` class, but those helpers now live in the shared SystemUtils library. This covers local-computer checks, server names for connection and storage, password input, tablespace settings, the PostgreSQL bin folder and debug logging. The restore tool needs to use those shared helpers, as the delete tool already has to, so both tools build against the same code and behave alike. From the user's side, restoring databases should work exactly as it does now.

The restore program routes a good deal of work through the `Utils` class. The argument handling calls `Utils.IsLocalComputer` to fold a local server name back to 127.0.0.1. `Utils.ReadPassword` prompts for the PostgreSQL password. `Utils.GetServerNameForConnection` builds the host for `DbManager`, and when `DbManager.GetLocalPgBinDir` gives nothing, the code falls back to `Utils.GetPostgreSQLBinDir(null)`. The tablespace restore path asks `Utils.UseUserTablespaces()` several times. The idf handling writes `Utils.GetServerNameForStorage` and `Utils.GetLocalComputerName`, and `Utils.DebugLog` is spread through the restore and error paths. One tablespace message spells out `Zentafen.Core.Utils.UseUserTablespaces()` in full.

These helpers have moved into the SystemUtils area. General functions sit on `Functions`, the registry lookup sits on `RegistryUtils`, and debug logging sits on `Kernel32`. The delete tool is moving its `DebugLog` call the same way, so the restore tool has to follow or it stops compiling against the shared code. I add `using Zentafen.SystemUtils` and point each call at its new owner. I keep the calls' arguments and the logic around them the same, so the restore flow is untouched. `CoreUtils.MountedDrivePathToUnc` stays where it is, because it is not part of this move.

I could have kept a thin `Utils` facade that forwards to the new classes, and then nothing here would need editing. I would rather not. It keeps two names for every helper and hides which library a call depends on. Calling `Functions`, `RegistryUtils` and `Kernel32` directly makes the dependency plain, and it matches what the delete tool now does.

A few spots need care. The bin-folder fallback passes `null`, and `RegistryUtils.GetPostgreSQLBinDir` now takes an optional `Version` where null means "newest install". That keeps the old meaning of the fallback. If no install is found it still returns null, and the following `Directory.Exists(pgBin)` check then fails as before. `GetServerNameForStorage` now exists on the SystemUtils side: it maps a name of this computer to the machine name and leaves other hosts alone. So the idf `<Server>` value and the warning text keep their meaning. Two `DebugLog` calls pass a format string plus arguments ("RestoreDb using pgBinDir: {0}" and "CREATE EXTENSION run on db: {0}"). I still need to check that `Kernel32.DebugLog` has an overload taking format arguments and not just one string.

The fully qualified tablespace call becomes `Zentafen.Core.Functions.UseUserTablespaces()`, while the other calls use plain `Functions`. Both `Zentafen.Core` and `Zentafen.SystemUtils` are imported. I need to confirm which namespace `Functions` resolves to, and that a plain `Functions` is not ambiguous between them. I also need to check that `UseUserTablespaces`, `ReadPassword` and `CreateSecureDatabaseFolder` really exist on the `Functions` the compiler picks. Probably `UseUserTablespaces` belongs to the Core one, which is why that call is qualified, but the build has to prove it.

Testing mostly means the project builds cleanly. On top of that, unit tests should pin the behaviour this file now relies on. With no version, `GetPostgreSQLBinDir` should pick the newest install's bin folder. With a version, it should pick the install with that major version. `GetServerNameForStorage` should turn a local name into the local machine name and return a remote host unchanged. A manual restore to the local server and one to a named server would confirm the tablespace and idf paths still behave the same.